In ProcessIdleTriggerItem, the local variable that holds the trigger item's job run state is named intJRS. That name suggests an integer, but the variable is a genmTriggerJobRunState enum. The diagnostic trace line already prints it under the label "venmTriggerJobRunState", so the trace output and the code use different names for the same value. I want the local's name to follow the file's naming convention for enum values and to match the label in the trace. That makes the method easier to read and makes trace output easier to tie back to the code. Behaviour must stay exactly the same.

ProcessIdleTriggerItem declares a local intJRS of type genmTriggerJobRunState and initialises it to JRS_Unknown. Inside the try it reads mobjTriggerItem.TriggerJobRunState into that local. If the value is JRS_Unknown, it changes the local to JRS_NotStarted and writes that back to the item, so a new item is armed on its first idle tick. Later, when the idle-time diagnostics are logged in red, one trace line prints this local under the text "venmTriggerJobRunState = ". Finally, when blnValidIdleTime is true, the method switches on the local to decide what to do.

The problem is only the name. The "int" prefix tells a reader the value is an integer, but it is an enum, and the file's own labels show a "venm" prefix for enum values. The trace label already uses venmTriggerJobRunState, so anyone reading a log and searching the method for that name finds nothing. Nearby locals such as blnValidIdleTime and intManagedThreadId follow type-prefix naming, so the mismatch stands out in this method.

I'm renaming the local to venmTriggerJobRunState rather than changing the trace label to intJRS. The label already describes the type correctly, and existing logs or anyone grepping for it keep working. Another option is to drop the local and read mobjTriggerItem.TriggerJobRunState directly wherever it is needed. I'm not doing that. The local is a deliberate snapshot: the switch should act on the state as it was normalised at the start of this call, not re-read a property that some other code may change in the meantime. A pure rename keeps that snapshot behaviour.

The work is mechanical but must be complete. The rename covers the declaration, the read from the trigger item, the JRS_Unknown comparison, the assignment to JRS_NotStarted, the write-back to mobjTriggerItem.TriggerJobRunState, the trace call and the switch expression. The C# compiler will catch any reference I miss. I also need to check that no other variable in the method's scope is already named venmTriggerJobRunState; a clash would be a compile error. It is worth checking whether other methods in the class use a differently named local for the same purpose, but changing those is outside this task.

No test should see any difference. Two behaviours are worth pinning down. First, an item that starts at JRS_Unknown still ends up with TriggerJobRunState set to JRS_NotStarted after one pass. Second, the switch still takes the same branch for each state when idle time is valid. The trace text keeps the same label and now names the variable that actually appears in the code.